When an automatically built container is requested, there is no single object that describes what the container is for. The caller cannot hand over, in one place, the space its element lives in, whether the element may be edited, linked or deleted, or which members to show. I want one small settings object that carries all three. It should default to editable and all members, so that callers only set what differs.

Today this file holds only the two enums, ContainerReusage and AutoContainerMemberVisibility, wrapped in an "enums" region. It pulls in Eco.UmlRt, Eco.UmlRt.Impl and System.Security.Permissions. Nothing in it describes a single container request. Whoever builds a container probably has to thread the space, a read-only choice and the visibility setting through as separate values.

I want this file to hold the new arguments class. The enums move unchanged, usings and region included, into a file of their own, so they keep their namespace and values. The class takes the EcoSpace in its constructor and keeps it in a readonly field with only a getter, because the space an element lives in should not change under a container. ForceReadOnly and MemberVisibility are plain settable properties, so callers can use object initialisers. I pick a class with a required constructor argument over a set of optional parameters because the space is the one thing that must always be supplied. The only using this file still needs is Eco.Handles, for EcoSpace.

On defaults: ForceReadOnly starts as false. MemberVisibility starts as AllMembers only because that is the first enum member, so the order of that enum now matters and should stay put. The constructor does not check for a null space. Whether it should is worth deciding, and I have left it as is. The code that builds containers still needs a look, so it can take this object. A test should check that the space round-trips, that ForceReadOnly defaults to false and that MemberVisibility defaults to AllMembers.